The parent app's token store keeps the access and refresh tokens in plain Preferences, next to ordinary settings such as the API base address. The session tokens should live in the platform's SecureStorage, and only the cached profile should stay in Preferences. Callers must see no difference: a missing or blank token still reads as null (signed out), and clearing still removes tokens and profile. Every app sharing this token store should behave the same way.

Right now `GetAccessTokenAsync` checks `Preferences.Default.ContainsKey(Access)`, reads the value, and maps blank to null, all wrapped in `Task.FromResult`. `SetTokensAsync` writes both tokens to Preferences, stores null tokens as empty strings, and only overwrites `Me` when a profile is passed. `ClearAsync` removes all three keys. I am moving only the access and refresh keys to `SecureStorage.Default`. Its API is genuinely async, so the getter and setter become `async` and drop the `Task.FromResult` and `Task.CompletedTask` wrappers. `GetAsync` returns null for a missing key, so the separate `ContainsKey` check goes away. The existing whitespace-to-null mapping still covers the empty-string case. `Remove` is synchronous, so `ClearAsync` keeps its shape. The profile stays in Preferences because it is not a credential and keeping it there leaves its handling unchanged.

The same class appears in more than one app, so I apply the same edit to each copy and update the Arabic summary comment that describes where things are stored. One thing still needs a look: tokens already saved in Preferences will no longer be read, so existing sessions probably end at upgrade. The login test should pin down that after sign-in Preferences has no `minevo_access` key, and that `SecureStorage` holds the same value `GetAccessTokenAsync` returns.